The income statement double-counts the loss on asset disposal. Net income subtracts LossOnAssetDisposal on its own and again as part of TotalOtherExpenses, so any period with a disposal loss shows net income that is too low. Also, the period-to-period difference statement fills in delivery services, tips and service charges but never sets the foreign exchange gain, so that line is wrong in comparisons. Both figures should match the period statements so the reports can be trusted.

Net income is currently GrossProfit plus TotalOtherIncome, minus TotalExpenses, minus LossOnAssetDisposal, minus TotalOtherExpenses. The other-expenses section builds TotalOtherExpenses by accumulation, as the OtherExpenses line shows. My understanding is that LossOnAssetDisposal is also added into that running total earlier in the section, so subtracting it separately takes it out twice. I'll confirm that accumulation before relying on it. Then I'll drop the separate term rather than take the loss back out of TotalOtherExpenses, because TotalOtherExpenses is probably shown as its own subtotal and should keep including the loss. I'll also rewrite the worked example in the comment so it no longer lists the loss as a separate term. Its new figures are 1000 + 50 - 600 - 80 = 370.

In the difference constructor, each item is Current minus Previous, but ForeignExchangeGain is never assigned, so it probably keeps its default. I'll add the same Current-minus-Previous line next to the other income items. The totals are already differenced directly, so the item delta only needs to be consistent with them. Tests should cover net income for a period that has a nonzero disposal loss, showing it is subtracted only once. They should also check that the difference statement's ForeignExchangeGain equals the change between the two periods, including when one period has none.